When the headless host runs as a service or in a container and the process manager stops it with SIGTERM, the game does not get the graceful quit that Ctrl+C gives. The host ends without the game's normal shutdown, so it may not log out first. SIGTERM should take the same path as the first Ctrl+C: ask the game to quit and let it finish cleanly.

Today Run clears s_QuitAsked and subscribes OnCancelKeyPress to Console.CancelKeyPress. That handler flips s_QuitAsked with Interlocked.Exchange and sets e.Cancel only on the first press, so the process survives to run the game's quit. A second Ctrl+C is not cancelled and ends the process at once. Nothing listens for SIGTERM, so a termination request bypasses the quit path completely. I want SIGTERM treated the same way.

PosixSignalRegistration.Create for PosixSignal.SIGTERM lets me cancel the default termination through PosixSignalContext.Cancel, just as Ctrl+C is cancelled. That needs the System.Runtime.InteropServices using. Its handler should copy the Ctrl+C logic and share s_QuitAsked, so a second signal of either kind is not held back. I scope the registration with a using declaration inside Run, so it is disposed when Run returns and repeated Runs don't pile up handlers. I also update the doc comment to mention SIGTERM. A test should check two things: a first SIGTERM sets the quit flag and is cancelled, and a later signal is not cancelled.